The Chrome, Edge and Yandex cleanup tests each repeat the same two assertions: every file that should be deleted is gone, and every file that should survive still exists. Collapse that duplicated check into one shared place, so the suites stay consistent and a future change to what "removed and kept" means is made once.

Each browser test builds two arrays, removed and kept. It runs the delete steps, for example GoogleChromeGuestProfileDelete followed by GoogleChromeCacheDelete, or only GoogleChromeCacheDelete. Then it asserts with Assert.All that no removed path exists and every kept path does, passing the path as the message so a failure names the file. The same two lines appear twice in this Chrome test file and again in the Yandex and Edge files.

The test base class already holds helpers like MakeFile and a Path.Combine wrapper. So I'll put a protected static AssertRemovedAndKept(string[] removed, string[] kept) there and have each test call it. I keep the two Assert.All calls exactly as they are, including the path message, so a failure still reports the same file as before. This is a refactor only. Each test should still fail if a kept file is deleted or a removed file is left behind.